The office test that starts the stub LicenceServer fails on a fresh checkout or clean CI machine because nobody has built that stub yet, so its Release net48 executable is missing. The test should work without a manual build step beforehand.

The test walks up from the current directory to find the repository root. It then combines a fixed path under stubs/LicenceServer/bin/Release/net48 to reach LicenceServer.exe and launches it through mono with standard output redirected. It waits for the single line the server prints once it listens. Nothing makes sure that executable exists. On a clean tree the mono start points at a missing file, and the test fails for reasons unrelated to what it checks.

I could try wiring the stub into the test project's build. But it is a separate net48 project run under mono, and a project reference would probably drag in target-framework problems. Instead, just before launching, I check IO.File.Exists on the computed path. If the file is missing, I run dotnet build -c Release on the stub's project directory with UseShellExecute off and wait for it to exit. I build only when the file is missing, so repeated runs stay fast. The configuration has to be Release so the output lands at the expected net48 path. A useful check is running the test after deleting the stub's bin folder and seeing it pass.